The wrappers in the Interop namespace are named after their parameter shapes, such as CheckedVoidWithTwoHandlesAndInt or CheckedVoidWithFourHandlesAltTwo, not after the operations they perform. Several share identical signatures and differ only in the native routine they reach, so picking the wrong one compiles silently and the mistake is hard to spot in review. The wrappers should instead be called by the matrix operations they carry out (SolvePoly, Eigen, EigenNonSymmetric, CalcCovarMatrix, PCACompute, PCACompute2, PCAProject, PCABackProject, SVDecomp, SVBackSubst, Mahalanobis, Dft, Idft, Dct, Idct, MulSpectrums), with related variants grouped as overloads. Call sites should read like the familiar matrix API, and behaviour must not change.

Every wrapper here follows one pattern. It calls SharedInstances.ThrowIfDisposed on each non-null Mat, in parameter order. Then it reads the handles and invokes one native delegate, passing any int, double or bool through with no range check. The only thing that tells one wrapper from another is which delegate it invokes, and the current names only hint at that with suffixes like Alt, AltTwo and AltThree. A caller who wants an inverse DFT and a caller who wants a DCT both see a method taking two Mats and an int, and nothing in the name says which is which. The summary on the three-handle void wrapper already warns that choosing the wrong one compiles silently. That is the real problem, and renaming is the cure.

I name each method after the operation its delegate performs. Where several wrappers do the same operation with fewer optional trailing arguments, they become overloads of one name. Examples are the two SolvePoly forms, the two Eigen forms, Dft with two ints, one int or none, and the three PCACompute2 forms. Wrappers with the same shape but a different delegate get different names, such as Idft, Dct, Idct, PCAProject, PCABackProject and SVDecomp. So two calls that look alike now differ in their method names, not just in an Alt suffix buried in the middle. I could keep the shape-based names and add operation-named forwarders, or mark the old names obsolete. But that keeps the look-alike names public, which is the very thing that causes the confusion, so I rename outright. The native delegate fields keep their current names. Renaming them is a wider change and does not affect callers.

The overloads need a check for collisions and for ambiguous resolution. Within each name, every signature is distinct by parameter count or type. The case I care about is PCACompute with three Mats plus an int versus three Mats plus a double, and PCACompute2 likewise with four Mats. A caller who passes an integer literal meaning the double variant will bind to the int overload and reach a different native routine. That is ordinary C# overload resolution, but it is worth flagging at call sites that currently use the double-taking wrappers.

The doc comments that point to other wrappers by their old names have to follow. Where the target is now an overload, I refer to it by argument count, for example "the 4-argument PCACompute2" or "the 2-argument Dft", so the cross-reference stays unambiguous. Some summaries, like the one on the int form of Idft about further Alt variants, still talk in terms of variants and delegates. I leave those as they are for now, but they may read oddly after the rename and deserve a second look.

Every caller of these wrappers has to be updated, because the old names disappear. Those callers are probably spread across the project and need a search. The NativeCalls partial class in App.Imaging is being renamed the same way, for example InitCameraMatrix2D, FindChessboardCorners, GetOptimalNewCameraMatrix, Rodrigues and FindHomography, so I keep the two sets consistent in style.

A test should pin down that each public name and overload reaches its expected native delegate with arguments in the original order. It should cover the pairs that share a signature, since those are where a mix-up could still hide. It should also confirm that a disposed Mat in any position still throws before the native call, that int and double overloads of PCACompute and PCACompute2 resolve as intended, and that the bool in MulSpectrums still arrives as a byte.